A zero StartReceiveTimeout or NextReceiveTimeout makes the receive wait behave wrongly. Zero should mean "no per-receive limit", with only the overall Timeout applying. WaitForTime also leaves Timeout changed and forces CheckTimeout to true afterwards, wiping out whatever the caller had set.

In the wait loop, receiveTimeout is taken straight from StartReceiveTimeout. Once data arrives and dataWaitingDone is set, it switches to NextReceiveTimeout. When either property is 0, the receive window is zero. The loop then probably gives up on receiving at once instead of waiting until remainingTimeout runs out. Zero reads naturally as "disabled", so I map 0 to int.MaxValue at both places where receiveTimeout is assigned. That leaves the overall Timeout as the only limit. I am not changing the meaning of nonzero values, and I am not adding a separate flag. How negative values are handled elsewhere still needs a look.

WaitForTime sets Timeout to t and CheckTimeout to false. Its finally block then unconditionally sets CheckTimeout to true and never restores Timeout. Any later wait therefore runs with t and with checking forced on. I save both values before the call and put them back in the finally block, so an exception also restores them. Tests should cover three things. First, with StartReceiveTimeout at 0, the wait lasts until the overall Timeout. Second, NextReceiveTimeout at 0 behaves the same way after the first data. Third, after WaitForTime, Timeout and CheckTimeout equal their prior values, including when CheckTimeout started out false.